The printing code for mobile documents no longer lines up with the document-type and product-kind enumerations the rest of the application now uses. Other screens have moved to the short document codes (FS, RS, PA, PAi, PZ, WZ, ZK), but printing still refers to the old names. A receipt could end up printed with the invoice-style layout, and the file may not even build. Printing should pick the right layout for each document type again, and it should still keep service lines apart from goods lines, using the same product-kind definition as everything else.

The printing code does two kinds of type checks. When it builds the line lists for a document, it walks `dok.Pozycje`. Positions whose `TwRodzaj` is not a service go into `listaBezOpakowanWPosortowana`. In the places that collect packaging, positions that are a service go into `listaZOpakowaniami`. The comparison uses `(int)TwRodzaj.Usluga`. The dispatch that picks a print routine switches on `DokumentEnum`. It sends FS, RS and PA to `Wydruk_FS_RS_PAi`, ZK to `Wydruk_ZK`, and PAN to `Wydruk_PA`. That happens twice, once for a single document and once when it appends several into `droluc`.

Elsewhere the document enumeration has been settled on short codes. The status table and permission switches now use FS, RS, PA, PAi, PZ, WZ and ZK. PA is the document that shows "(Nie dotyczy)" for the customer and skips the customer lookup. PAi is grouped with FS and RS in the invoice panels of the preview form. So under the new naming, PA is the plain receipt and PAi is the variant that belongs with invoices. The printing switch still follows the old meaning. There PA routes to the invoice-style printer and the receipt printer hangs off PAN, which probably no longer exists.

The fix is to remap the cases, not to rename the routines or add a translation layer. `Wydruk_FS_RS_PAi` already says in its name that it serves PAi, so the case feeding it should be PAi. `Wydruk_PA` should be reached from PA. I have to change both switch sites together. If I update only one, single-document printing and batch printing would disagree, and nothing would flag it. Swapping only the case labels keeps the print routines untouched. That limits the change to routing.

For product kind, the old `TwRodzaj` type is probably gone or on its way out. The product model now carries `Towar.RodzajeEnum` with a `Usługa` member. I'll point every service check in this file at `Towar.RodzajeEnum.Usługa`, keeping the same equality and inequality in each place. The integer cast stays, because `poz.TwRodzaj` is still compared as an int. There is one edge case I need to confirm. The numeric value of `Usługa` must match what the old `Usluga` constant held and what the local database stores in `TwRodzaj`. If it differs, service lines would silently land in the goods list and packaging would disappear from the printouts. The member name uses a Polish diacritic, which C# accepts, but the spelling has to match the enum exactly.

I also need to check the rest of the project. Other switches or comparisons on the removed document names, such as settings keyed by `DokumentEnum` or `TransakcjaSettings_Widok`, could still route PA the old way. Any code that persisted the old enum's integer values could now map them to different documents. The compiler will catch names that no longer exist. It will not catch a case that still compiles but now means a different document, and that is exactly the PA risk here.

A test should print one PA and one PAi document, both alone and as a batch. It should assert that PA goes through `Wydruk_PA` and PAi through `Wydruk_FS_RS_PAi`, and that FS, RS and ZK are unaffected. A second test should print a document that mixes a service line with ordinary goods. It should check that the service line is left out of the sorted goods list and appears in the packaging list where the code collects it.